The filter on lstDiffDates is meant to run only when the import has both its current and previous date bounds. Today the guard checks the current start twice and never the previous start. So the filter can run with an unset previous start. That can drop or keep the wrong dates.

The guard before the loop over lstDiffDates compares CurrentStartEndDateForImportPrior._CurrStartDate against DateTime.MinValue on both sides of the &&. It is a copy-paste slip: the first clause was clearly meant to be _PrevStartDate. The loop keeps a date only when its start matches one of the two starts and its end matches one of the two ends. If the previous start is still MinValue, that comparison probably runs against an unset sentinel. Then dates that should be left alone may get filtered. The fix is to check _PrevStartDate in one clause and _CurrStartDate in the other. The comment above it also needs rewording to say both bounds must be set.

I am not adding checks on the end dates. The original intent only concerned the starts, and the loop body stays as it is. The comment's note still holds: a current start paired with a previous end passes the test.

A test should pin down two cases. With the previous start unset, lstDiffDates comes out unchanged. With both starts set, the usual filtering happens.